Two loops place the selected unused found slaves and the selected unused saved slaves into consecutive SlavePairs entries. Both use a counter just called "num". Rename it so readers can tell at a glance that it is the offset from targetIndex. Behaviour must not change.

Both command handlers do the same thing. After working out targetIndex, each walks its selection: SelectedUnusedFoundList in one, SelectedUnusedSavedList in the other. It writes each item into SlavePairs[targetIndex + num], setting Found or Saved, then removes the item from the matching ScanBusVM unused list and increments num. The name num says nothing about what the value is. It is the distance from targetIndex to the slot being filled, and the comment above the first loop says the slaves go into consecutive slots in the order of the selection. Calling it slotOffset makes the indexing read as what it means.

I am only renaming. I am not switching to a for loop or an index-based enumeration. That keeps the bodies, the order of operations and the removal from the unused lists exactly as they are. The local is declared separately in each handler, so both places change and nothing else refers to it. No new test is needed. Existing behaviour around slot placement should stay exactly the same.